The scripted command runner crashes on malformed input. A typo such as "wait abc" or "hold Horizontal x" throws out of Run instead of being reported. So does a click whose arguments cannot be turned into the target method's parameter types, like text passed to an int parameter. A bad line should come back as an ordinary error message and the session should keep going. For click, the message should say which values could not be given to which method.

Today Run reads the numbers for wait and hold with float.Parse. A non-numeric argument therefore throws a FormatException that nothing in Run catches. For click, the arguments are converted with Convert.ChangeType before the try block. That block only catches TargetInvocationException, which covers exceptions from inside the invoked method. A conversion failure gets out unhandled.

For wait and hold, I'll fold the parse into the case guard using float.TryParse with NumberStyles.Float and the invariant culture. A line whose number doesn't parse then fails the pattern like a wrong word count does. It probably reaches the same unknown-command handling further down the switch, so there's no separate error path to keep in step. One side effect needs care. float.Parse with only a format provider also allows thousands separators, and NumberStyles.Float does not, so something like "1,000" stops being accepted. I think that's fine for a script format.

For click, I'll move the argument conversion inside the try. I'll add a catch filtered to FormatException, InvalidCastException and OverflowException, the failures ChangeType produces for bad text, types it can't convert to, and values out of range. That catch returns "cannot give" plus the values, "to", and the method name. Conversion happens before Invoke, so these exceptions are never wrapped in TargetInvocationException. The existing catch keeps logging real method errors, and a broad catch would wrongly swallow anything else.

Tests should check that "wait abc" and "hold AXIS abc" return without throwing and that valid numbers still drive Engine. They should also check that click with text for an int parameter returns the new message, and that an exception thrown inside the method is still only logged.